When a record is written back into its DataRow, any property left unset (a missing flag, location, comment, or card holder) is assigned as a plain null reference. Depending on the table schema, the row can reject that or mishandle it, so saving records with optional fields empty fails or behaves inconsistently. Null properties should be stored in the row as proper database nulls for every column, so partially filled records save reliably whatever the schema.

The write-to-row method assigns each property straight into its column: Id, ActionId, ResultId, UserId, LocationId, CardSourceId, FlagId, DateOfEvent, Comments and CardHolderId. When a nullable property has no value, it boxes to a null reference. The existing comment already admits that whether DataRow accepts this depends on the table schema, and that uncertainty is the bug. DataRow's own representation of "no value" is DBNull.Value, which it accepts for any column type. So each assignment should turn a null into DBNull.Value and pass real values through unchanged. Casting to object and coalescing does both in one expression.

I'll apply this to every column, including Id and the non-nullable-looking ones, rather than guessing which properties can be null. Coalescing a value that is never null costs nothing, and keeping the assignments uniform stops the next column someone adds from missing the treatment. The stale comment should be rewritten to match. ReadFromDataRow probably needs a look, to confirm it maps DBNull back to null so the two directions stay in step. The ReportField1 to ReportField8 block below these assignments may have the same issue and is worth checking separately. A test should write a record with each nullable field unset into a strongly typed table and assert that the row holds DBNull.Value in those columns. It should also round-trip set values unchanged and check that reading the row back gives null properties.